A planar regression's base point is fixed when the object is built, so fitting around many points in turn needs a new instance for each one. I want a single instance that can be emptied and re-based for each point, giving the same results as a freshly built one.

Today `_baseX` and `_baseY` are readonly and assigned only in the `PlanarRegression(Point basePt)` constructor. The sums (`_sumX2`, `_sumX` and the rest) are accumulated against that base. So a caller that loops over many base points, probably in the mesh velocity computations, has to allocate a new regression object every time. Reusing one instance is only possible if the base can move. I make the two fields mutable and add a `Clear(Point)` that first calls the existing `Clear()` and then sets the new base. The order matters: sums gathered against the old base have no meaning once the base moves. I also add a parameterless constructor that chains to the two-double constructor at the origin, so a reusable instance can be built before its first real base is known.

I still need to confirm that the existing `Clear()` resets every accumulator and not only some of them. A stale sum would make a reused instance quietly drift from a fresh one. A test should feed points to one instance, call `Clear(newBase)`, feed a second set, and check that the fit matches a new `PlanarRegression(newBase)` given that same second set. A second test should check that plain `Clear()` still leaves the base where it was.